The repository test suite still relies on .NET Remoting: the fake environment that makes moving a temp file onto a simulation fail is built as a transparent proxy over ISystemEnvironment. Remoting proxies do not exist on modern .NET, so these tests cannot build or run there, and the proxy is hard to read. The cross-volume save failure test should keep working as before on modern .NET: the temp-file skip variable reads as "1", moving a ".tmp" file throws "The disk is full.", and everything else behaves like the real environment.

Right now FailingMoveEnvironment derives from RealProxy over ISystemEnvironment. Its Invoke looks at the method name and arguments of each call. GetEnvironmentVariable for "SC_SKIP_SIMREPOSITORY_TEMPFILE" returns "1". FileMove with a source ending in ".tmp" throws an IOException("The disk is full."). Every other call is forwarded by reflection to a private SystemEnvironment. The test gets the proxy through GetTransparentProxy and a cast to ISystemEnvironment, then passes it to the SimulationRepository constructor. All of this depends on System.Runtime.Remoting.Messaging and Proxies, and that dependency is what blocks the move.

I'll write an ordinary class instead. It derives from SystemEnvironment so the pass-through behaviour comes for free, and it lists ISystemEnvironment again in its base list. I don't know whether SystemEnvironment's members are virtual, so I won't rely on override. I'll declare public `new` versions of GetEnvironmentVariable and FileMove. Because the class re-implements the interface, those two members take over the interface mapping, and calls made through ISystemEnvironment reach them. Everything else maps to the inherited members. The repository only receives the object as ISystemEnvironment, so that is enough.

There is one limit. A caller holding a SystemEnvironment reference would skip the hiding members, and so would SystemEnvironment's own code calling these methods internally. The proxy intercepted those calls only when they came through the interface too, so nothing is lost for this test. The behaviour needs to match exactly. The variable check compares only that one name and otherwise defers to base. FileMove throws only when the source ends in ".tmp" and otherwise returns base.FileMove's int result. The exception type and message stay the same, so Assert.ThrowsAny<IOException> still holds. The test then constructs the repository with a plain `new FailingMoveEnvironment()`. With that the two Remoting usings go, and no longer-needed usings should be dropped here as well.

The test that writes an unformatted Plant.simx calls Directory.CreateDirectory on the Sims folder first. That is probably redundant, because the repository or the fixture likely creates that folder already. I need to confirm that before dropping the call, or the Save will fail on a missing directory. The test to pin down is the existing cross-volume one. A save through the failing environment must throw an IOException and leave the previously saved Plant simulation and the recorded application state as they were. Other tests keep running against the real environment.